In `Texts`, the local holding the unwrapped value is called `b`. The name says nothing about what it holds, so the method is harder to read than it should be. Give it a descriptive name. The method must behave exactly as before.

`Texts` unwraps a `PSObject` to its `BaseObject` and stores the result in `b`. A null result gives an empty list. A string becomes a single `Text` entry, and any other `IEnumerable` is flattened by calling `Texts` on each element. Anything else goes through `Prop(value, "Text")`, falling back to `value`. A reader has to trace back to the first line to learn what `b` means. I am renaming it `baseObject` to match the property it comes from. I am keeping the ternary and the type checks as they are, and I am not changing the order of the string check before the `IEnumerable` check. That order stops a string from being split into characters.

The last branch still passes the original `value`, not the unwrapped object, to `Prop` and `Text`. I am leaving that alone. The rename is local, so no callers need to change. Existing tests for null input, a plain string, nested enumerables and a wrapped `PSObject` should keep passing unchanged.